Callers that only want every file synced for a field have to pass a downloaded-only flag and an extension filter to GetFileSyncFilesForField each time. That makes simple calls noisy. The unfiltered case should work with just the farm and field IDs.

GetFileSyncFilesForField on this interface takes farmID, fieldID, downloadedOnly and extension, and all four are required. The doc comment already says the extension filter and the downloadedOnly flag narrow the result. So the natural default is no narrowing: downloadedOnly false and an empty extension. I am assuming implementations treat an empty extension as no filter, and that needs a check. GetAllFileSyncFiles already defaults its DownloadedOnly flag to false, so the same style fits here. Adding an overload would also work, but every implementation would then have to provide it, and optional parameters avoid that.

C# default values on an interface member apply only when a call goes through the interface type. Calls made on a concrete class use that class's own signature. The implementing classes probably should get matching defaults, and that still needs a look. Existing callers that pass all four arguments are unaffected. GetFileSyncFilesForFarm keeps its required flags. A test should call the two-argument form and confirm it returns the same list as passing false and an empty string.